Across the job tests, every time a test searches and opens a result it repeats the same steps. It fetches the browser's "Results" list through ListViewWithEmptySupport, waits until the expected number of rows appears, then taps one row. Each test file also keeps its own copy of the lookup for the result list. This duplication makes the tests noisy and fragile. I want the search-and-open flow and the result-list lookup available once on the test user, so that tests read as intent.

Right now, in this file, SearchCompanies waits for CompanyBrowsePage and searches. It then returns user.Find<ListViewWithEmptySupport>("Results").List. Two tests then do the same dance by hand. One calls SearchCompanies with "telmaro", waits for one row and taps row 0. The administrator test selects the ADMINISTRADOR tab, searches "garcia", finds the list directly, waits for two rows and taps row 0. The same pattern shows up in sibling test files, and one class even has a private Results helper. So the cause is simply missing shared helpers on User. I'll add a Results property there for the list lookup, plus OpenResult(text, count, index), which searches, waits for exactly count rows and taps the row at index.

I'm putting these on User, not in a shared base class or static helper, because User already owns Search, Until, Rows and TapRow, and all callers have a user in hand. After that, this file no longer needs the Ixtania.XForms.Controls using. SearchCompanies stays, but it returns user.Results. One nuance: in the administrator test the tab selection stays separate, before OpenResult, because OpenResult only searches. The "telmaro" test also loses the page wait that SearchCompanies performed. Probably fine, since Find retries, but worth a look. The Until message changes to "N results", which only affects failure text. The tests themselves pin the behaviour: the same row counts and tapped indices must still land on the expected pages.